After one command to the real-time side times out, later commands can return wrong data. When the handler finishes the timed-out request and acknowledges it late, that acknowledgement stays pending. The next command then sees it as its own reply and reads the shared command block before the handler has touched the new request. This gives stale or mismatched results for axis, I/O and status calls, with no error reported. Each command should succeed only on the acknowledgement for its own request, across every API call that uses the request/acknowledge handshake.

Every command in these API classes works the same way. It takes the mutex and writes the function code and arguments into CmdMemory. It seeks the stream back to the start and sets CmdReqEvt. Then it waits up to 10000 ms on CmdAckEvt before reading the reply from the same block. If the wait times out, the mutex is released (or, in one place, left for the caller to release). The comments already warn that the handler may still be working when this happens, so its acknowledgement can arrive late.

That late acknowledgement is the cause of the bad data. Nothing clears CmdAckEvt between commands. If the handler sets it after the caller has given up, the event stays signalled. The next caller writes its request, sets CmdReqEvt, and its WaitOne(10000) returns at once. It then reads CmdMemory while the handler has not yet produced the new reply, or is in the middle of writing it. The caller gets data from the previous command, or a mix of old and new, and takes it as a success.

The fix is to discard any pending acknowledgement just before signalling the request. I call CmdAckEvt.WaitOne(0) right before CmdReqEvt.Set(), after the block is fully written. When no acknowledgement is pending it returns false immediately and changes nothing, so the normal path costs almost nothing. Reset() would do a similar job. I prefer a zero-timeout wait because it matches the handshake's existing calls and, on an auto-reset event, takes exactly the one stale signal. This relies on CmdAckEvt being auto-reset. That is probably so, since the existing code never resets it after a successful wait, but I still need to confirm where it is created or opened. On a manual-reset event a zero wait would not clear anything. The placement matters too. If I drained before writing the block, a late acknowledgement could still arrive while the block is being written. Draining immediately before Set keeps that window as short as the current structure allows.

One edge case remains. An acknowledgement for the old request could land between the drain and the Set, or after the Set while the handler is still finishing the old request. The drain does not cover that case. A complete fix would probably need a sequence number or request id echoed in the reply, which means changing the handler side too. That is beyond what I can do from this side alone, so I leave it as something to look at separately.

The change must reach every place that sets CmdReqEvt and then waits on CmdAckEvt. Some classes use these events directly, some through _api, and some through this. Several files have more than one such call site. A single missed call site would keep the bug for that command, so I will search the whole project for CmdReqEvt.Set and check each hit. Nothing else needs to change. The timeout value, the mutex handling and the reply parsing stay as they are.

A test should fake the handler with named or in-process events. First it lets one command time out. Then it sets CmdAckEvt late, and it answers a second command only after a delay. The second call must block until the fresh acknowledgement and must return the second reply, not the first. A second test should check that with no stale signal, back-to-back commands behave exactly as before.